Copying an email template drops its read-only setting, so a copied template that should be locked can be edited. Comparing two templates also throws when one attached file has no data. Copies should keep the read-only state, and comparisons should handle missing file data.

The copy method builds a new template object from the current one. It carries over MandantId, SachbearbeiterAccountName, Bezeichnung, AnlageDatum, DbOperation and the file, but it skips ReadOnly. Every copy therefore falls back to the default value of that property. The equality logic has a related gap. When both File objects are present, it calls this.File.Data.SequenceEqual(other.File.Data) directly. That throws when either Data is null.

I'll assign ReadOnly in the copy initializer next to the other scalar properties. For the comparison, if either Data is null, I compare the two references, so two nulls count as equal and a null against a non-null counts as unequal. Otherwise I keep SequenceEqual. I'm mirroring the null handling the surrounding branch already uses for File itself. Tests should check three things: a copy keeps ReadOnly set to true, comparing files whose Data are both null gives equal without throwing, and one null Data against a non-null one gives unequal.